When the configuration is saved into a folder, the code that copies FileList.ini and the C0–C7 .dat files from the data folder tests "is this a different folder?" twice, once hidden in a loop header. It is easy to misread. It should read plainly, with behaviour unchanged.

Today the save routine writes the cfg and tag files, then copies FileList.ini if Folder differs from DataFolder and the file exists. It then copies C0.dat through C7.dat, overwriting existing files and skipping any that are missing. The Folder != DataFolder guard for those copies sits inside the for-loop condition, so when the folders match the loop simply never runs. That works, but a reader can miss it, and anyone adding another copied file has to remember to repeat the check. I want one if-block on Folder != DataFolder that wraps both the FileList.ini copy and a plain 0..7 loop. Another option is to break out of the loop early, but that hides the intent just as much.

The logic stays equivalent. Equal folders still copy nothing. The comparison is still an exact string compare. The later m_Ver >= 123 check on Folder's FileList.ini runs as before. Along with this, ReadNumber moves to a public PageEdit member and the batch and timer callers are updated to call it there. A test should confirm that saving to another folder copies FileList.ini and every C*.dat present, overwriting old copies and skipping missing ones, and that saving to DataFolder copies nothing.